An LS chip's settings object cannot yet push its sub-field, GCLK and gamma figures into a scan board's property in one step. It also has no way to carry the encoder position that the chip library expects. The gamma-table computation that relies on a consistently prepared property therefore has nothing dependable to work from.

Right now the chip class offers SyncScanBoardSubFieldParams and SetGammaMaxAndGrayDepth as separate public operations. A caller that wants the ScanBoardProperty fully in step with the chip has to know to call both, and in the right order. The new GammaDealCore.GenerateGammaTable reads GammaValue, AshValue, StepValue and MaxGammaValue from the property and hands them to the chip's GetNewGammaTable. If those fields are stale, the table comes out wrong. I want one entry point, RefreshScanBoardProperty, that runs the sub-field sync first and then the gamma/grey-depth step. I take the property by ref to match how callers probably pass it around. I am not folding the gamma step into SyncScanBoardSubFieldParams, because other callers of that method probably want only the sub-field sync.

I also need an EncoderPosition property. It defaults to 0, which the doc comment defines as the software-bridged case. SyncScanBoardSubFieldParams already returns early on a null property, so a null property is handled there, although SetGammaMaxAndGrayDepth still needs a check for how it treats null. Callers elsewhere have to switch over to the combined method. A test should confirm that after a refresh, the property's gamma maximum and grey depth match what the chip computes.